Several controls in the ValvoLio UI code use short, cryptic local variable names, which makes the code hard to read and review. In the menu item factory, the local `stxt` holds a binding path rather than display text, so the name is misleading. Related spots have the same problem: `logConfig` holds an LcdConfig, `ss` is a stacked-layout drawer, `dismouse` is a mouse position, and `fv`/`fn` are a scaled network value and its unit. These locals should get names that say what they hold. Behaviour must stay exactly the same.

The factory builds a MenuItemControl, sets its Image from GlobalObject.DataRecordTypeToImage, and then switches on dataRecordType to fill a local string called `stxt`. Each listed type (None, the CPU and GPU temperatures and usage rates, PowerCPU, FanSpeed, ColockCPU, ColockGPU, UsageRateRAM, NetworkUp, NetworkDown) maps to a property name such as "DataRecordType_FanSpeed". Any other value takes the default branch and gets an empty string. When the string is not empty, it becomes the Path of a OneWay Binding with no Source, so it resolves against the button's inherited DataContext. The name `stxt` suggests display text, but the value is only ever used as a PropertyPath. That mismatch is the whole problem here.

I'm renaming `stxt` to `bindingPath` in the declaration, in every case branch, in the string.IsNullOrEmpty check, and in the PropertyPath constructor. I'm choosing a plain local rename over other options, such as replacing the switch with a lookup table or building the path with nameof, because those would change structure. The goal is only readability, and a rename can't change behaviour. The odd "Colock" spelling stays as it is, because those strings are probably property names on the DataContext. Changing them would break the binding, and the enum members would need a separate look.

The same kind of rename applies in the sibling files. In the label editor, `logConfig` becomes `lcdConfig`, because it is cast from Tag as LcdConfig and used for GetUUID and SetLcdName. In the stacked-layout editor, `ss` becomes `drawStacked6`, since it holds the result of GetDrawStacked(6) cast to DrawStacked6. In the same editor, `dismouse` becomes `mousePosition`. In the chart window, `fv` and `fn` become `unitValue` and `unitName`, and the comments that refer to them need updating, including the note that both are reused for the receive chart. Every rename stays inside a method, so nothing outside these files should depend on them. I'll still search each method for any missed uses before building.

Because nothing but local names changes, the compiler catches most mistakes. A test should still pin down the behaviour. For each listed DataRecordType, the created control should carry a OneWay binding whose Path matches the expected "DataRecordType_…" string. A value outside the list should produce no binding at all.